When a cash document in the Zacisze import has no cash account, signature, source document, client name or contractor number, the row write for that document fails or misbehaves on the null value. K1 and K3..K5 already write empty strings in that case. Missing values in these fields should also become empty strings, so incomplete documents import cleanly and the 50-column row keeps its shape.

In the record-filling code for cash documents, some string columns are passed to sdr.SetString with a "?? String.Empty" fallback. The existing comment says K1 and K3..K5 have the guard, but KontoKasowe, Sygnatura, DokZrodlo, NazwaKl and NumerKontrahenta (ordinals 8, 10, 11, 12, 14) go through raw. SetString on a null probably throws, or at least does not produce the empty value the rest of the row uses. The numeric fields already use SetNullableDecimal and SetNullableInt, so nulls are only a problem for these strings.

I'll add the same null-coalescing to those five calls and reword the comment to say they now match K1 and K3..K5. I'm keeping the empty-string convention rather than writing DBNull, because the row already fills K16..K50 with String.Empty and the target columns probably expect non-null text. A test should import a cash document with all five properties null and check that the row is written with empty strings at those ordinals, while non-null values still pass through unchanged.